The visual-model test claims to check the inputs of the 3-D channel models, but those models cannot be built without WPF. It only re-asserts channel values from a sample log. It should cover what this layer can check: result-model component labels and palette names.

The test ChannelModelInputsAndResultLabels loads the "LOG" sample through TalberoDataTests.BuildLog and takes its third channel as a Channel2D. It asserts the sample count, minimum, maximum and nearest values at depth 100.6, and checks that the values at depth 102 are NaN. None of that touches the visual layer. It is data-layer behaviour, and it sits in this test only because the 3-D meshes cannot be built headlessly. The name and the comment therefore promise more than the test delivers, and they tie this test to the exact contents of the sample log. The data tests are probably the right home for those channel checks. I still need to confirm they are covered there before dropping them here.

I want this test to state plainly what it can exercise without WPF. The first part is the component labels that ParseTensorLabel produces: "y:z" gives row 2 and column 3. The second part is the palette's names. I'll rename the test to ResultLabelsAndPaletteNames and rewrite the comment to match. The label assertions stay as they are, and the palette-name assertions need to be present in the test.